Recurring calendar entries read from Notes documents come out wrong in a few ways. When the stored list of repeat dates contains empty or minimum-value dates, those still end up in the repeat-date list, and the splitting step can yield empty entries. Weekly recurrences that repeat for a set number of times never get their occurrence count recorded. Because of this, migrated recurring meetings get bogus instances or the wrong length. Repeat dates should hold only real dates, and weekly occurrence counts should be kept.

In the loop over "RepeatDates", each value is cast to ReadDateTime. The guard is meant to skip empty dates, but it checks RecurrenceStartDate instead of ReadDateTime. So it tests the same unrelated variable on every pass, and DateTime.MinValue entries from the item get appended anyway. I'll make the guard test ReadDateTime, the value actually being appended.

After the trailing comma is trimmed, the string is split on commas. If the string ends up empty, or has empty gaps, Split returns empty strings. Code further on probably feeds arrRepeatDates entries to Convert.ToDateTime, which would throw on an empty string. Passing StringSplitOptions.RemoveEmptyEntries handles that directly. The yearly path builds arrRepeatDates the same way from RecurrenceStartDate, so it needs the same split option.

In the weekly branch, RepeatFor is multiplied by the number of weekdays when arrWeekDays is non-empty, but the result is never stored on the recurrence object. I'll assign it to p_objReccurence.WeeklyRecurrence.Occurrence right after the multiplication, before the end date is worked out from the last repeat date. That way the count matches the expanded instances. Where else occurrence counts are set for the other patterns still needs a look.

Tests should cover a RepeatDates item holding a MinValue entry, which must be dropped. They should cover an all-empty list, which must give an empty array and not one empty string. They should cover a weekly "repeat for N" on two weekdays, which must give an occurrence count of 2N.